Several scripts call `.gameObject` on values that are already GameObjects before calling `SetActive` or `GetComponent`. In xixuedafa, the pooled blood effect returned by `BulletPool.Get` is treated this way twice. The redundant access adds noise, and the code should read clearly with no change in behaviour.

In xixuedafa, both collision paths get a blood effect from `BulletPool.Get` into a local `GameObject BloodP`. They set `EndPoint` on its `xixueEff` component and then call `BloodP.gameObject.SetActive(true)`. `GameObject.gameObject` just returns the same object, so the extra property access does nothing. It makes `BloodP` look like a component, which misleads anyone reading the code. The fix is to call `SetActive(true)` directly on `BloodP` in both places. Everything else stays as it is: the damage message, the pool call, the `EndPoint` assignment and the timer reset.

The same pattern appears in other scripts, so I'm cleaning those up together. Examples are `LabelGo` in the HP bar setup, the Boss's `qiu_weiba`, Battery's parts, and MapBall's `go`. Before editing each one, I need to check that the variable really is declared as a GameObject and not as a Component. Otherwise the shorter call could resolve to something else or fail to compile. No test should see a difference, because activation and component lookups behave exactly as before.